In EnemyInfoView, ShowFloatingText keeps the spawned floating-text object in a local called `dd`, which tells a reader nothing. Give it a name that says what it holds, so the method reads clearly. Its behaviour must stay exactly as it is.

ShowFloatingText instantiates FloatingTextPrefab and stores the result in a local named `dd`. It then parents the object under createTanZi, resets its local position to zero and its local scale to one, and calls setInfo(zi, color) on its PiaoZiTool component. The logic is fine. The problem is only that `dd` does not say what the object is. I am renaming it to `piao`, which fits the "piao zi" naming already used by PiaoZiTool, so the method reads as creating a floating text.

I considered a wider cleanup, such as using SetParent with worldPositionStays set to false instead of assigning transform.parent, or dropping the `as GameObject` cast. Either could subtly change how the object is placed or typed, so I am leaving both alone. The variable is local to the method, so nothing else needs to change. No new test is needed; existing play behaviour, where the text appears under createTanZi with the given string and color, should be unchanged.